The interactive play console that drives the game from stdin handles keyboard input only: hold, press, wait, screen and quit. Much of the game is meant to be played on Xbox controllers, for example menus navigated with the D-pad and A/B, and several players each on their own pad. None of that can be exercised from the console today. I want console commands that plug in a virtual gamepad (0–3), press or hold its buttons for a number of frames, and set either thumbstick. Bad input, including using a pad that was never connected, should get a clear error rather than crash the console.

Right now the command loop splits each line into words and dispatches on the first word. `hold` takes keys followed by a frame count, there are `press` and `wait`, and `screen` prints `ScreenReport.Describe()`. Anything else falls through to a usage message. Malformed arguments are caught when they raise FormatException, ArgumentException or IndexOutOfRangeException, and the loop reports "Bad command" and keeps going. Gamepads are read through XInputDotNetPure's `GamePad`. The new scene-flow tests already drive a pad with `GamePad.Connect`, `GetState` and `SetState`, so the fake pad layer is there. The console just has no way to reach it.

I'll add a `pad` verb with the form `pad N connect|press|hold|stick ...`. N is cast straight to `PlayerIndex`. The body copies the tests' PadHold pattern. I take the current state and copy it into `held`, set the named buttons to Pressed, call `SetState`, run `Engine.Step(frames)`, and then restore the original state. `press` is simply a hold of one frame, which matches how the keyboard `press` relates to `hold`. Restoring the saved state instead of clearing everything matters because it keeps a stick position set by an earlier `stick` command. The two triggers are analog, so "pressing" them sets the value to 1 instead of a ButtonState. Button names follow the controller's face labels, with LeftBumper and RightBumper mapped to LeftShoulder and RightShoulder. An unknown name throws ArgumentException, and the existing catch turns that into a "Bad command" line.

`stick` writes a `StickValue` to the right stick when args[0] is "right" and to the left stick otherwise. It then leaves that state in place so a held direction persists across later waits. That is the behaviour people want for walking a player around. I could have added a separate "release" verb, but a persistent stick plus momentary buttons keeps the command set small.

Edge cases need care. Setting state on a pad that was never connected would silently do nothing, or worse, so I check `state.IsConnected` and throw InvalidOperationException with a hint to run `pad N connect`. That means InvalidOperationException has to be added to the catch filter, or the check would crash the loop. A missing stick coordinate or frame count is covered by IndexOutOfRangeException or FormatException, and those are already caught. An out-of-range pad number such as 7 casts fine, and I still need to check what `GetState` does with it. `connect` happens before the connected check, so it works on a fresh pad. The usage text in the default branch also has to list the new syntax.

To test this, after `pad 0 connect`, a `pad 0 hold DPadDown 5` should show the selection moving in `screen`. The new "selected" line in ScreenReport makes that visible. After the hold, the D-pad must read released again. `pad 1 press A` without a connect should print the not-connected error and leave the console running. A `stick left 1 0` followed by a `press A` should leave the stick still at (1,0).